When the spawn tile check scans by row (directions 2 and 4), it returns only as many free tiles as there are rows, not a full row. On a grid wider than it is tall, some free tiles in the row never become spawn candidates. Row scans should offer every free tile in the row.

The spawn tile check in Cysadex_N_Get_Spawn_Tile_Check walks the grid by direction. Direction 2 scans rows from the bottom up, and direction 4 is the matching row scan. Free tiles go into Result_List, but only while the list is shorter than Y_Tile. That cap is right for the column scans (directions 1 and 3), because a column holds Y_Tile tiles. A row holds X_Tile tiles, so on a grid with more columns than rows the row scans stop early. The existing test data shows this: direction 2 yields only 21 and 22, and direction 4 yields only 11 and 12. The code even carries a comment saying the cap is "still Y_Tile".

The fix is to compare against X_Tile in both row-scan branches. The loop bounds and the column scans stay as they are. In the tests, the row-scan cases should expect the whole row: 21 through 24 for direction 2, and 11 through 14 for direction 4. The column cases (14, 24 and 11, 21) stay unchanged. The filled-grid case for direction 4 should still give no candidates with full set. The unknown-direction case should still return nothing.